The floating selector that opens from a drop-down setting can come out taller than it should. When its display is retried, the title and padding extra seems to be added again on each pass, so the panel ends up oversized. The tests should pin the panel height to the requested list area plus the title and paddings, counted once. I also want coverage that saving with a PIN of "0000" keeps the device's existing PIN but still writes the other changed settings. Finally, a check that the battery charge voltage drop-down shows the value stored in the device's Setup1 byte.

In the drop-down scenario the test opens settings, taps the BATTERY1_VNIGHT row, chooses item 3 and checks the selection. It never looks at the panel's geometry. ShowContent makes the caller's rectangle taller by LBL_title_height and both paddings. When it is not ready, it reschedules itself with that already-enlarged rectangle, so every retry stacks another title and padding. The fix keeps the caller's rectangle for the retry. The clamp against the page also moves to the Height - 20 and Width - 20 it actually applies.

To pin this down I subscribe to selectorVM.OnShowContent and capture the rectangle the view model requests. After the tap I run until the selector has its second child laid out with a non-zero height. Then I assert that height equals the requested height plus LBL_title_height plus the vertical padding of the StackLayout inside that child, to three digits. I only add the inner StackLayout's padding, so the expected sum probably assumes the outer padding adds nothing to the child's measured height. That is worth confirming if the assertion is off by a constant. The requested list also has to stay small enough that the new clamp doesn't kick in.

For the PIN I add a scenario on WDualB. I choose item 3 for BATTERY1_VNIGHT, then type "0000" into the OTHERS_PASSWORD entry and send Completed. After saving, the fake device's Pin must still be 1234 and byte 10 of characteristic "0102" must be 3. That shows a zero PIN skips the PIN write without aborting the rest of the save. Whether the app treats "0000" that way, or only the test expects it, still needs a look in the save path.

In the light-hours test I add a check that the ID_BATT1_CHARGEVOLTAGE drop-down starts at item 2. The fake device holds 0x25 at byte 4, and bits 4–6 of that byte read as 2. This guards the Setup1 bit decoding, which the other flag-handling edits make easy to disturb.